When DataProSpravce hands a device manager's configuration to the communication server, the terminal's door input and tamper input do not reliably arrive as two separate settings. A terminal whose door input (property v5020) is on and whose tamper input (property v5030) is off should reach the communication server with exactly that: door on, tamper off. If the two are mixed up, the server watches the wrong input on the terminal. The change should fix that mapping and add a database test that pins it down.

DataProSpravce builds a SpravceZarizeniInfo for the communication server from the database rows. These are the manager, its KomunikacniLinka rows and, below each line, the AdresovyBod rows with their AdresovyBodVlastnost properties stored as code/value pairs. The terminal's settings come from those codes onto AdresovyBodInfo fields such as TypAdresovehoBodu, Parametry_HWAdresa and the reader list. The existing fixture test already reads a terminal back through this path and checks Snimac[0].Aktivni. Nothing yet checks the door and tamper input flags, Vstup_DOOR and Vstup_TAMPER.

The need is that v5020 and v5030 must each land on their own field. The likely fault is in how DataProSpravce maps these two codes. It may read both from one code, swap them, or leave one at its default. I still need to read the mapping code to see which. The fix belongs there, with each code read into its own field. A change on the communication server side would only hide a wrong payload.

I will write the test as its own fixture method and not extend the existing terminal method. That method already returns a packed string about the line, the terminal and its reader. Adding two more flags to it would mix concerns, and a failure would be harder to read. The new method makes fresh Guids for the manager, the line and the address point, so it cannot collide with rows from other tests. It inserts a UDP line (Typ 2) and one terminal "Vchod". It also adds the properties a terminal probably needs to be built at all: v1010, v1020 and v2010 with the values the other test uses. Then it adds v5020 = "True" and v5030 = "False".

The values are deliberately different. If both inputs were true or both false, a swap or a mapping that reads one code twice would still pass. With door on and tamper off, the expected "True:False" catches every mix-up I can think of. A mapping that ignores v5020 would return False for the door. A swap would return "False:True". The values are stored as text, so the mapping has to parse "True"/"False" the way it parses v1020. I will keep to that same convention and not invent a new one. When a property is missing, the field should probably stay at its default false. This test does not cover that case, but I should make sure the mapping does not throw.

The test itself is CommServerGetsTheDoorInputApartFromTheTamperInput, marked DbFact like its neighbours, so it runs only against a database. It asserts the joined string from DoorAndTamperInputs. The method takes the single line, casts it to UdpLinkaInfo, takes its single address point, and joins Vstup_DOOR and Vstup_TAMPER with a colon. Single() also confirms that exactly one line and one terminal came back for the new manager.